The time-stretch option values are defined inside the media item class, so the smooth editor's view model must reach into MediaItem to use them. I want a standalone definition that documents what the stored values mean, including the -1 an importer stores when it prevents stretching.

Today TimeStretchAllowed returns True only when there is a media item and its TimeStretchOption equals OptionAllowed from the nested MediaItem.TimeStretchOptionsEnum. Its setter writes OptionAllowed or OptionNotset and does nothing when no item is loaded. I only want to point both branches at a top-level TimeStretchOptions enum with OptionNotset = 0 and OptionAllowed = 1. I'm not redesigning the switch. Since TimeStretchOption is probably persisted, I still need to confirm the nested enum used the same numbers, so stored items keep their meaning.

An item holding -1 is neither value, so the getter reports False. Clearing the switch writes OptionNotset, as the existing comment says. MediaItem.TimeStretchOption's declared type and every other use of the nested enum probably need updating before it can go. A test should check three things. The getter is True only for 1 and False for 0, -1 and no item. The setter stores 1 or 0. With no item, the setter changes nothing.